In the reel controller setup code and across the partial ReelControllerScript, transparency on UI images is set with verbose static calls such as Extensions.SetTransparency(image, value). These should read as method calls on the image itself, for consistency and readability, while behaving exactly as before.

Right now the setup loop colours each of the 13 cash trail lamps redLight and calls Extensions.SetTransparency(cashTrailImage[0], 0) on every pass. The bonus fruit loop gives each of its 10 images 0.2f transparency through the same static form. The other part of the partial class repeats the cash trail call after resetting lamps to redDark, where the comment says lamp 0 is hidden. Nothing is broken; the static class name just adds noise. I need to check that SetTransparency is declared as an extension method on Image, with a `this` parameter in a static class. If it is not, the instance-style calls will not compile, so the helper has to gain that first.

I am only changing call syntax, so arguments and targets stay the same. The loop still targets index 0 and not i, so the result is identical. I am rewriting every call site in both files rather than leaving a mix of styles. A test should confirm that the project compiles, that cash trail lamp 0 still ends up fully transparent in every state transition, and that the bonus fruit images still start at 0.2 transparency.